The package tests carry J-number prefixes such as J1_, J2_ and J6_ in their method names. The summaries in the settings, field-check, add-in-check, packaging-on-build and selection test classes carry matching J-tags too. These labels point at a numbering that the test code itself never explains. They clutter test runner output and give no help to a new reader. Two tests share the J6_ prefix, which shows the scheme is not even a clean one-to-one map. The test names and summaries should say what is tested in plain words, without the J-tags.

PackageTests holds xUnit [Fact] methods whose names begin with a J-number and then a readable description. Examples are J1_Load_AttachesTheHandlersAndRegistersTheRunCommand and J8_SolutionBuild_PackagesEachAutoBuildProjectAndTallies. Two methods, J6_Run_BuildsAndWritesThePackageThenCloses and J6_Run_ReportsAFailedBuildAndStaysOpen, share a prefix. The prefix therefore names a group of behaviour, not a single test. In the other test file, the class summaries for SettingsFileTests, FieldCheckTests, AddInCheckTests, PackagingOnBuildTests and SelectionTests cite J9, J4, J5, J8 and J2 in parentheses.

The J-numbers point at a list that nothing in the test code defines. A reader sees "J5" with no way to decode it, while the rest of each name already says what the test checks. The prefixes probably also exist to force the runner to sort tests in a set order. That ordering is not something the tests should lean on, because each [Fact] should stand alone. Dropping the prefix keeps the descriptive part as it is: Load_…, Select_…, RunCommand_…, DialogFields_…, AddInCheck_…, Run_…, Options_… and SolutionBuild_…. The two Run_ tests still differ by their suffixes, so no names collide.

One other approach would keep the grouping some other way, for example with a trait carrying the J-number. That adds metadata still tied to the same unexplained numbering. The cleaner fix is to remove the tags entirely. In the summaries I only delete the parenthetical and leave the wording alone. For SettingsFileTests, the colon after "otex.config" stays, so the line now reads "otex.config: Arguments and Options create, repair and round-trip the file."

Renaming test methods changes their fully qualified names. Any runner filter, CI script or saved playlist that selects tests by the old J-names would stop matching. Those still need a look across the project. I should also search for any other place that still mentions the J-numbers, such as comments in other test files or documentation, so the scheme does not survive halfway. The test bodies do not change, and they still call the same helpers: Vs.Invoke, Create, Copy, Open, Config, Settings and Build.

No new test is needed, since behaviour is untouched. The check is that the suite still finds and runs the same number of facts and theories under the new names. It should also pass exactly as before. That would show the renames did not drop a test or hide one that relied on running before another.